The prize collect popup does not stay on screen for a steady three seconds once it has fully expanded. How long it lingers depends on the current frame rate, so it can vanish early or hang around too long. It should last three seconds of real time, whatever the frame rate.

Right now, once the texture rect width reaches texture_width, stay_counter goes up by one each frame. The check multiplies that frame count by the current frame's Time.deltaTime and compares it to 3.0f. That only equals elapsed time when every frame takes the same time. A single slow frame makes the product jump past 3 and the popup disappears early. A run of fast frames keeps it up longer. The fix is to accumulate Time.deltaTime into stay_counter and compare the sum directly against 3.0f. This probably means stay_counter has to become a float, and its declaration still needs a look. The destroy path stays the same: it notifies effectCameraScript.OnPrizeEffectDestroyed and then destroys the game object.

The level-up banner timer has the same frame-count pattern against 2.0f, so I'll fix it the same way. A test should drive frames with uneven delta times and confirm the popup is destroyed only after their sum passes three seconds.